Haldor's shop should sell two new idols, "Haldor Idol" and "Haldor's Adamantine Idol", at the end of his default stock after the existing items. The price for the first is 1000 and for the second 4000. Players should see them in the store next to the current wares. The shop tests still expect the old stock, so they need to reflect the new default list. Tests that only care about editing one entry's price should keep working no matter what else appears in the default listing.

The default-stock test checks Haldor.m_items against an exact ordered list of prefab names ending with "Upgrader0Weapon". It then compares what the store lists with an exact sequence of (label, price) pairs. Once the two idols join the default trades, both exact comparisons fail. I extend the expected prefab list with "valrator_he_idol" and "valrator_he_adamantine_idol" in that order, appended after the upgrader. I also add ("Haldor Idol", "1000") and ("Haldor's Adamantine Idol", "4000") to the expected listing. Their labels are plain display names, not bracketed localization tokens like "[item_tin]". Why they resolve differently in the test environment is unclear to me and worth a look, but the test should pin the text a player actually sees.

The price-editing test opens the store on a fresh start and used to assert that the whole listing was just the upgrader at "1000". That listing probably now includes the idols as well, because they show up in the same listing as the upgrader in the other test. Adding them there too would tie a test about live editing to the default catalogue for no reason. So I narrow it to the first listed entry. It is still the upgrader at "1000" before the edit and "7" after. This relies on the upgrader being listed before the idols, which matches their order in m_items.

The pieces that matter most for regressions are the ordering, so that the idols stay after the existing rows, and the two prices. The store should also stay visible after EditTrading. I leave the Iron, Tin and BowHelOath field assertions alone. Whether the idols need a required global key isn't pinned here. I should confirm the shop data matches whatever unlock the design intends.